In the device control that sets up the frame-rate and link-speed dropdowns, the local dictionaries that back those combo boxes have placeholder names that say nothing about what they hold. One of them is declared twice under the same meaningless name, once in the constructor setup and once in the fallback branch that handles an unknown frame-rate code. Someone reading the code has to trace each variable to its combo box to learn what it is. The locals should carry names that state their purpose. Nothing the user sees or can do should change.

Right now the setup code builds a Dictionary<uint, string> called items_0, which maps frame-rate codes such as 80 to "2.500 kHz" and 16 to "12.500 kHz". It binds that dictionary to cBFrameRateRequest through a BindingSource. A second dictionary, items_1, holds the link-speed choices "0: Normal", "1: Full" and so on, and feeds cBLinkSpeedRequest. Later, the default branch of the switch on cBFrameRateRequestValue declares another items_0. That one adds an extra entry whose label is 200000 divided by the code, followed by " kHz". It swaps the DataSource and selects index 4. Because the same numbered name appears in two unrelated scopes, items_0 looks like one shared thing, and the numeric suffix carries no meaning at all.

I will rename them frameRateItems and linkSpeedItems, and use frameRateItems in both places where the frame-rate dictionary is built. That way the name says which combo box each dictionary serves. I considered pulling the repeated frame-rate dictionary into a shared helper, since the default branch repeats four of the entries. That would change structure, though, and this pass is meant to change naming only. The same kind of renaming is going on in other device controls and in the ini-section and group-caption code, so I am keeping this one to the same scope.

The two frameRateItems declarations sit in separate methods or blocks, as the two items_0 declarations did, so renaming both cannot cause a conflict. Every reference in each scope has to be updated together, meaning the dictionary initializer and the BindingSource constructor argument. The keys, labels, DisplayMember, ValueMember and SelectedIndex values all stay as they are. No test needs to change. A check is still useful, that both combo boxes still list the same entries, and that the fallback branch still shows the computed kHz label at index 4.